The two read-only properties in this view that add or strip the ".iwk4" extension on FileName use a local called teststr. The name reads like leftover scratch code and hides what the value is. The locals across the app should say what they hold, with behaviour left exactly as it is.

One getter takes FileName and, if its lowercase form does not end in ".iwk4", appends the extension. The sibling getter removes a trailing ".iwk4", matched case-insensitively, with a Substring of the length minus the extension length. Both put the value in a local named teststr, which suggests a test or temporary string rather than the file name it really is. I rename it to fileName in both getters. That keeps the case-insensitive check, the Substring arithmetic and the return values identical. It also matches the wider cleanup of vague locals elsewhere, such as isCreateStagnography becoming onlyStegoMark and _item becoming menuItem.

I considered pulling the repeated ".iwk4" literal into a shared constant. I am leaving that alone so the change stays a pure rename. No callers change, because only locals are touched. A test that checks a name with and without the extension, including mixed case such as ".IWK4", would show that both properties still behave as before.